The speaker toggle in this window is always shown, even on builds or configurations where the speaker feature is not available. Users then see a switch that cannot do anything useful. The toggle should appear only when the widget configuration says speaker switching is available, and stay hidden otherwise.

Right now the window constructor calls InitializeComponent, attaches CloseOnLoginLogoutBehavior, and builds its VisibilityStats. Nothing in that path touches SpeakerSwitch, so the speaker switch keeps whatever visibility the markup gives it. The window never checks whether the speaker feature is offered. The IWidgetInfo service already exposes ShowSpeakerToggleAvailable, so I can resolve it from ServiceContainer.Instance. That needs the DryIoc and Brirelor.Services usings. I set SpeakerSwitch.Visibility once, right after attaching CloseOnLoginLogoutBehavior, to Visible or Collapsed. Collapsed is better than Hidden because it frees the layout space.

I would rather do this in code than bind it in XAML. The window's view model probably doesn't carry this flag, and adding a binding for a value fixed at startup is overkill. One edge case is that the window won't react if availability changes while it is open. That seems acceptable for a setting that is fixed per build or per configuration, but it still needs a check. A test should pin down that the toggle is collapsed when ShowSpeakerToggleAvailable is false and visible when it is true. The related NC switch test covers the microphone path separately.